The corner bounding-box helpers in this vertex class (GetAABBArea, GetAABB and AddToAABB) wrap every Math.Min and Math.Max result in an explicit float cast. The values they compare already appear to be single precision, so the casts add nothing. They make these dense lines harder to read and suggest a double-to-float conversion that does not happen. I'd like the casts gone so the code says what it does. Results must stay exactly the same: the same boxes, the same area, and the same behaviour when a neighbour is missing.

Each of the three methods builds an axis-aligned box from the corner made by Previous, this vertex and Next. It takes the minimum and maximum of the three X and Y coordinates. AddToAABB also folds in the matching bound of srcAABB. Every one of those Math.Min and Math.Max calls is currently wrapped in a float cast. The comment on GetAABBArea says Previous and Next must be linked and that an unlinked vertex throws. The worked example there, (0,0), (2,1) and (1,3), gives a 2 by 3 box with area 6.

The casts only matter if the arguments are something other than float. Math.Min and Math.Max have float overloads that return float. Position's components are probably single precision, like an XNA Vector2. The bounds on PolygonAABB also take float values. So overload resolution already picks the float versions, and the cast converts a float to a float. It is noise that makes a reader wonder whether a wider type is involved. That is the whole problem: readability and a misleading hint about types, not wrong results.

I am removing the casts rather than rewriting the expressions. I could switch to an XNA helper such as MathHelper.Min, or use component-wise Vector2.Min and Vector2.Max on the three positions, which would shorten the code. Either would change which routine runs and widen the edit beyond the stated goal. Keeping Math.Min and Math.Max with the same nesting and argument order means the same overloads run on the same inputs. I leave the repeated min/max expressions in GetAABB and AddToAABB as they are. Refactoring them to share code is a separate decision.

For edge cases, the key point is that behaviour is the same only if the arguments really are float. I still need to confirm the types of Position's components and of PolygonAABB's Min and Max. If Position's components were double, dropping the cast would stop the code compiling instead of changing results quietly, so the build itself checks that part of my assumption. NaN handling, equal coordinates and negative values all go through the same float overloads as before, so nothing changes there. A null Previous or Next still throws where it did, because the member accesses are untouched. No callers need updating, since signatures and return types are unchanged.

A test should pin down the documented example: the corner (0,0), (2,1), (1,3) gives area 6 from GetAABBArea. GetAABB for that corner should give a minimum of (0,0) and a maximum of (2,3). For AddToAABB, it should check that a source box that already extends past the corner keeps its outer bounds, and that a smaller source box grows to cover the corner. It is also worth asserting that an unlinked vertex still throws, so the documented precondition stays enforced.